The menu sound controller has leftover clutter that makes it harder to read. After starting the background music, its startup code looks up the "Trees" and "StreetLights" objects and allocates three arrays, but never uses any of them. The audio-source helper also names its game object with a vague, unclear abbreviation. The wanted outcome is a tidier class with no dead lookups and a descriptive local name. Sound behaviour and the created objects must stay exactly as they are.

In the startup block, after finding the main camera and starting BackgroundMusicS, the controller finds "Trees" and "StreetLights" and allocates t_saleStickers (2), t_treeObjects (7) and t_streetLightsObjects (7). All of these are locals that nothing ever reads, so they are dead. The only possible side effects are the cost of the GameObject.Find calls, which return values that are thrown away, and of the array allocations, so I can delete them outright without changing behaviour. The result is also cleaner than leaving the lines in place or commenting them out. Any real tree or street-light handling probably lives elsewhere, but I'll grep the project to be sure nothing was meant to be wired here.

In CreateAudioSource the local t_updGo has an unclear name. I'm renaming it to t_audioSourceGo, because that says what it is. The "AudioSourceGO" string stays, as do the parent, the local position and rotation, and the clip, volume, priority and loop settings. It still returns .audio. I'm keeping the legacy .audio accessor rather than switching to the AddComponent return value, so the change stays a pure rename. This matches the naming cleanup in MenuController, where cryptic locals like a, r, h and ca are getting descriptive names. There is no logic to test. A quick check that the menu still plays looping background music under EnviromentSound at priority 128 is enough.